Deleting, modifying or otherwise changing a schedule from the right-click menu of the schedule list updates only the list. The calendar keeps showing the old day markings, and the alarm still points at the old schedule: a deleted schedule can still ring, and a modified one can be missed. Changes made from the list should reach the calendar, the alarm and the timer, just as changes made elsewhere do. The next alarm should also be the earliest one still ahead today, even when the current culture writes hours with a single digit.

The list menu handlers in the main window run their SQL and then call LoadSqlData. These are the delete, the other edit handlers, and the modify path through FrmEventDetail, which receives a RefreshDataDgt built from LoadSqlData. LoadSqlData probably reloads only the grid. The month calendar's day colours, the chosen alarm (AlarmId, AlarmTitle), the tsslAlarm status text and whether the timer runs are all worked out somewhere else. So after a delete from the list, the day stays coloured, and the next timer_Tick can still fire the deleted schedule's alarm.

The window already has ReFreshData, which other paths use and which probably rebuilds the calendar and the alarm state as well as the list. I will point each list handler, and the delegate handed to FrmEventDetail, at ReFreshData rather than LoadSqlData. I could instead add separate calendar and alarm refresh calls to each handler. That would copy logic ReFreshData already holds, and the copies would drift apart, so one refresh path is better.

Edge cases matter here. If the deleted schedule carried the only alarm, the status bar should read "闹钟：空闲" and the timer should stop, not keep ticking against a stale id. If a modify adds an alarm to a schedule that had none, the timer has to start again. If a modify moves a schedule from another day to today, the colour on the old day must clear and today must take the category's colour. The alarm choice itself is also at risk. Times are stored as culture-formatted short time strings, and under zh-CN an hour can be written with one digit, such as "2:00". Compared as text, "2:00" ranks above "14:05", so a past early alarm could look like it is still ahead. I still need to check how the alarm query compares and orders these times. I want a test that pins this behaviour whether or not that code changes here.

Something else is needed for the tests to run at all. The weather thread writes tsslWeather.Text directly from a background thread. The thread should hand those texts to the window through Invoke. Invoke needs a window handle, and the tests build the main form without showing it, so the handle must be created before the thread starts.

The first test adds a personal schedule on another day of this month (day 1, or day 2 when today is the 1st) and an alarmed business schedule today. It ticks the timer and checks AlarmTitle. It then deletes today's row through cmsDelete, closing both the confirmation and the success message, and asserts that today's icon colour is empty, the alarm label shows idle, and the timer is off. Next it modifies the remaining schedule to today with an alarm two minutes ahead. It asserts that today now shows the personal colour, the other day is cleared, the timer is enabled, and the next tick picks "看书". The second test switches the culture to zh-CN, adds alarms at "2:00", in two minutes and in one minute, and expects the one-minute alarm to be chosen. It restores the culture in a finally block.